When two players create the same snow chunk at the same moment, each game keeps whichever copy it loaded first. Games can then disagree about which copy survives, so snow may end up split across copies or lost. Every game should pick the same copy of a duplicated chunk, and that copy should hold the snow of both. The other copy should be removed by its owner.

Today `Joined` keys chunks by position. When a second copy arrives it merges the newcomer's density into the copy already registered (`had`), redraws only the touched box, and destroys the newcomer if we own it. So "first" means first loaded locally, which depends on load order and differs between clients. If another player's copy loads after ours, we keep ours and they keep theirs, and neither side destroys anything. I'll choose deterministically by ZDO id instead: lower UserID wins, and ID breaks a tie. That needs an `Id` accessor on `SnowChunk` that reads `m_view.GetZDO().m_uid`. The kept chunk replaces the map entry and absorbs the other's data. When the newcomer is the keeper, its mesh has never been built with the merged data, so I redraw it whole rather than just the merge box. The loser is destroyed only if we own it.

The test should cover the reversed case. Make a chunk, give its ZDO a higher owner session so it counts as theirs, and drop the local GameObject. Then make ours at another spot in the same chunk and reload with `CreateObjects`. Because theirs was made first it probably has the lower id, so it should be the chunk kept. Our ZDO should be invalid afterwards, and both points should read solid.